Across the barcode and pattern code in the Graphics namespace, field and parameter names no longer say what they hold. The barcode base class keeps its drawing surface in a field called `activeContainer`. Several pattern and colour-space overrides take parameters named `activeContainer` and `node` that are really double arrays of colour values or an array offset. `PdfShadingPattern` stores its dictionary and its shading under the same misleading names. Readers of the barcode symbologies can't tell what these names mean. I want clear, descriptive names with no change in behaviour.

In the barcode base class, `activeContainer` is a `BarcodeGraphics` instance, created in the constructor. Everything draws through it. `FillRectangle` calls in the bar loops, `DrawTextCore` for the human-readable text, and the `Graphics` property getter and setter all use it. The internal `target` and `resources` accessors return it too. So it is the barcode's renderer, not a container, and I'm renaming it to `renderer`. I'm not removing `target` or `resources`, because other code probably still reads through them. That needs a look before anyone touches them.

The field is internal, so every symbology that draws bars refers to it directly. Those files have to move with it: the wide/narrow bar loops that apply `barWidthReduction`, the stacked/region code with its timing-pattern modules, and the simple bar-and-gap loop. Separately, the same two names turn up as unrelated parameters. `ToCosArray(double[] activeContainer, int node)` becomes `values, offset`, and `CreateColor(double[] activeContainer)` becomes `colorValues`. In `PdfShadingPattern`, the fields become `dictionaryContainer` and `shading`. The shading pattern still sets Type to Pattern and PatternType to 2 in its constructor.

Parameter names on overrides don't affect binding, so renaming them is safe as long as no caller uses named arguments. I'll search for that. The real risk is a missed reference, which the compiler would catch. A test should check that rendered barcode output stays identical: same rectangles, colours and text placement. It should also check that a shading pattern's dictionary still carries the same Type and PatternType entries.